The extension no longer compiles. The ResizeDirections enum it uses now has its members prefixed with "e" (eTopLeft, eTop, eRight, and so on), and the old names like TopLeft, TopMiddle and LeftMiddle no longer exist. All resize-direction code needs to build against the current enum again, and every handle must keep behaving as it does now when resizing.

The helper here turns a resize direction into a center-offset Point when bInhibateCenterMove is false. The top-left handle moves the center by (-dOffsetX, -dOffsetY). The top and top-right handles move only on Y. The right, bottom-right and bottom handles do not move it at all. The bottom-left and left handles move only on X. Any other value throws. These comparisons still use the old member names, and the shared ResizeDirections enum now uses "e"-prefixed members, so this code stops compiling. The fix is a direct rename, eTopLeft for TopLeft and so on, keeping each returned Point exactly as it is. I don't want to add aliases or a translation layer on our side. Other code that uses the enum needs the same rename, so one naming works everywhere.

Besides this file, I need to update the thumb metadata default (eBottomRight), the alignment-to-direction mapping, and the width/height flags in the collection resize handler. The adorner controller used TopMiddle, BottomMiddle, LeftMiddle and RightMiddle, and I'm probably right that these now map to eTop, eBottom, eLeft and eRight. A test should check that each of the eight directions still returns the same offset and that an unmapped value still throws.